When the cat slides back in after its first animation has played, any callback passed to CatTransIn never runs, so flows waiting on it stall. In appreciate mode, finishing a song fires the win event but then still counts the play and continues round handling. Notes also use the wrong section's speed. All three should behave correctly.

CatTransIn starts the DOMoveY tween and then returns early when catHasPlayFirstAnimation is set. That return also skips attaching OnComplete, so the callback is dropped for every entry after the first. The fix is to guard only the two PlayCatAnimation calls with the negated flag and always attach the completion handler. I should keep the early-return style out of this method entirely, because anything added after it would be silently skipped the same way. The same pattern exists in a sibling file and should get the same fix.

In the song-round-complete handler, the isAppreciate branch invokes GameEvent.OnGameWin, then falls through to PlayCount++ and the PlayCount >= 2 check. Returning right after the invoke ends appreciate rounds cleanly. In note playback, PlayNote receives createSection.speed, which is probably the section being built rather than the one being played. sections[sectionIndex].speed is the right value. Tests should check three things: the callback fires on a second CatTransIn, PlayCount does not change in appreciate mode, and each note uses its own section's speed.